Analytics event names are typed out as raw strings in the analytics class and in the UI views that log events directly. Screen categories such as "HomeScreen", and action and label names, are repeated in many places. A typo or a rename in one place would quietly split an event into two rows in the analytics reports. I want every category, action and label the analytics class sends to come from one shared definition, and other views to use it too. The exact text sent to analytics must not change, so existing dashboards keep working.

Every handler in AnalyzeLogic builds its event from string literals. The home-screen handlers (OnShowRank, OnShowAc, OnShowSetting, OnShowRewardAd, OnShowShop, OnChangeTrail) each pass "HomeScreen" and a hard-coded action. OnStartGame, the retry and force-exit handlers, and the ranking handler switch on the GameType parameter. They pick an action such as "ClickEndlessMode" or "ClickItemRetry", return early in the default case, and log under "HomeScreen", "GameModeScreen" or "RankingScreen". OnBuySkin and OnPaySuccess log under "StoreScreen" with a label key ("BuySkinId", "BuyGoldId") and a numeric id. OnPaySuccess first warns and bails out if the product id is not a number.

The problem is duplication, not behaviour. The same category strings also appear in other views that call AnalyzeLogic.LogEvent directly, for example the PK click in ChallengeLeftView and the challenge and Facebook-login buttons in MainMenu. Nothing ties these copies together. A misspelled "HomeScreen" would compile fine and would only show up later as a stray category in the reports. The project seems to be moving literals like ad keys and URLs into shared config anyway, so analytics names belong there too.

I'll define the names as constant strings in the shared game config, grouped by prefix into category, action and label, and reference them from each handler. I'm keeping strings rather than an enum, because LogEvent takes strings and the analytics backend groups on exact text. An enum would need a conversion step, and any rename of a member would change the reported text. Constants keep the wire values fixed while giving the compiler one symbol to check. The label constants get a "Lable" prefix. The spelling is odd, but the values themselves stay "BuySkinId" and "BuyGoldId", so it doesn't affect what is sent.

Every constant's value must match the old literal byte for byte, including casing ("ClickLimitTimeMode", "ClickEndlessRanking", "ClickBuyGold"). Otherwise historical data gets split. The switch structure stays the same. The default branches still return without logging, and the Infinite case remains absent from the retry and exit handlers, as it is today. OnPaySuccess keeps its number check and warning. The overloads of LogEvent are not touched. The calls with a label and value, and the null value passed from the PK click, behave as before.

Outside this class, the views that hard-code "HomeScreen" should switch to the shared category constant. Their action strings ("ClickPK", "ClickChallenge", "ClickFBLogin") and the login/unlogin labels are specific to those views. I'll leave them as they are for now rather than widen the change. The rest of the project still needs a search for any other raw "HomeScreen", "StoreScreen" and similar literals passed to LogEvent.

A test should pin down that the sent values did not change. For each GameType value it should confirm that the start, retry, exit and ranking handlers emit the same category and action pair as before. It should also confirm that unhandled types emit nothing. The buy-skin and buy-gold paths should still send the expected category, action, label key and id. A simple assertion that each new constant equals its old literal would catch accidental edits later.